When a module's validity changes during polling, the modules view model raises its visibility-changed event on the poll's own thread. The view's page change responds by requesting a new poll, which first stops the running one. That can hang. The visibility change must be able to stop the poll without deadlocking.

Today Module_ValidityChanged raises ModuleVisibilityChanged directly, on whatever thread reported the validity change. That thread is the poll. A listener, such as the module view's page change, may ask for a new poll, and that first stops the running poll and waits for it to end. The stop is then waiting on the very thread that is running the handler, so it never completes. The fix is to hand the event to the UI thread with ThreadHelper.SendOrPostToUiThread. I also switch to the null-conditional invoke so the check and the call happen together. I'd rather not move the marshalling into each listener, because every subscriber would have to remember it. The view model is the single place that knows this event comes off the poll.

The helper name suggests it runs synchronously when already on the UI thread and posts otherwise. That behaviour still needs a look, because a synchronous send from the poll thread would block just the same.

A test should subscribe a handler that calls device.StopPoll(). It should configure and start the poll, flip a validity register, and assert that the handler finishes instead of hanging.